The project-selection form can get stuck when loading projects fails. If the first request errors, the tree stays frozen, the progress text never clears, and the user sees no explanation. Failures should be reported to the user, and a failed first load should leave the form usable. Also, child projects currently appear twice in the tree, once at the top level and once under their parent; each project should appear only once, under its parent.

The constructor calls LoadProjectsTree with the tree inside BeginUpdate, and only FillProjectsTree ends that update on the first response. service_GetProjectsNewCompleted never checks e.Error, so a failed call falls through to the normal path and probably breaks there instead of reaching EndUpdate. I'll check e.Error first and show its message in a MessageBox titled with IntegrationManager.Version. If the tree has no nodes yet, this is the first load, so I'll clear lblProgressInfo and call EndUpdate, then return. I'll use the same node-count test the handler already uses to spot the first load. The select button stays disabled, because there's no data to select. The constructor comment needs updating to say a failed request can also end the update.

FillProjectsTree calls CreateNode for every project at the root. Children are presumably also placed under their parents by CreateNode, so they show up twice. I'll skip any project whose ParentID matches the UID of any non-null entry in allProjects. Projects whose parent isn't in the list still become roots, so orphans don't disappear. Tests should cover three cases: a failed first response ends the update and clears the progress text, a child appears only under its parent, and an orphan appears at the root.